The outpatient prescription sales page (PenjualanObatRJ) still toggles its company-payer panel and posting panel through a panel ShowPanel method. Other pages have moved to the shared CommonFunction helper. This page should use the same helper so it stays consistent and keeps building as the shared code changes.

The page shows pnlInstansi only when lblKdJaminBayar equals the trimmed HisConfiguration.SetVar_KdJmBayarPerusahaan, and otherwise hides it. It also shows pnlPosting once a record is posted, while turning off the first two gridResep columns and the approve and save toolbar buttons. All of this calls ShowPanel directly on the panel. Other pages in the project now go through CommonFunction.ShowPanel(panel, flag) and always pass the visibility flag explicitly, even for True. That form probably no longer exists on the panel, or is being phased out, so this page should switch to match.

The fix is only a call-site swap. Each call keeps the same panel and the same True/False argument, so the payer-code condition and the posting branch behave as before. I still need to search this file for any other panel-level ShowPanel calls that should move too. The checks that matter: pnlInstansi is visible for the company payer code and hidden for any other code, and pnlPosting appears on a posted record. The page should also compile cleanly against the current shared helper.